The WPF client no longer lines up with the current status enums. Its view models and converters still use old member names such as ScheduledTaskStatus.RanToCompletion and UserScheduledDeviceTaskStatus.Completed/TaskFailed, and the same is true for the device-state, connectivity, trailer-model and task-feedback checks. The client should use the current member names so that it builds again. Every status must keep showing the same text and colour, and every check must keep taking the same path as before.

The status-text property in this view model first checks whether TaskResult equals ScheduledTaskStatus.RanToCompletion. If it does, it switches on UserResult. UserScheduledDeviceTaskStatus.Completed gives lime green and the Success string, and TaskFailed sets red and breaks. When the TaskResult switch is reached, RanToCompletion returns the Completed string in lime green. The member names the status types now expose are Completed for the task result, and Success and Error for the user outcome. The other view model's switch already pairs UserScheduledDeviceTaskStatus.Success and Error, so those are the names I target. I rename the references in place and leave the control flow alone, so the colours and strings stay tied to the same cases. I could add a mapping layer or keep aliases for the old names, but that would keep two vocabularies alive for one concept, and the client only has to follow the current definitions.

The same renaming runs through the converter's WorkflowStateDevice checks, the ConnectivityType test, the SpeedTrailerModel comparisons and the TaskStatus handling of task feedback. Some of those renames are not obvious synonyms, for example Paused to Error, Suspended to Stopped and VIP16_240x50 to Sp715V. I still need to confirm that each new member means what the old branch intended, because otherwise a colour or a visibility rule would quietly change. A test should pin down that a completed task with a Success outcome shows the Success text in lime green, and that a completed task result shows the Completed text.